When a recurrence's end date is stored at midnight, an occurrence that falls later that same day (for example at 09:00) is dropped as if it came after the end. This affects patterns beyond daily ones. The end date should count as a whole day, so occurrences on the end day are still given.

In this file's next-occurrence logic, two checks compare full DateTime values against the end date converted with ConvertToOwnerDateTime. The first is the early exit when curDate is already past the end. The second is the check on retDate before it is returned. An EndDate such as midnight on the 10th makes 09:00 on the 10th look "greater", so the last valid occurrence returns null. The fix is to compare calendar days: curDate.Date and retDate.Value.Date against the converted end date's .Date. I keep the conversion to owner time before truncating, so the day boundary is the owner's.

The same full-timestamp comparison exists in the sibling pattern classes, and they need the identical change. The daily one compares against patternEndDate directly. Changing only this file would leave the other frequencies inconsistent. A test should pin down that weekly, monthly and yearly patterns whose end is stored at midnight still yield the 09:00 occurrence on the end day, including when asked from 08:00 that morning.